Graphics in MinoVel behave wrongly around selection and dragging. When a graphic becomes selected or deselected, its Draggable state is not updated for that change. A newly selected graphic cannot be dragged, and a just-deselected one can stay draggable. This happens through both the state-flags property and the method that sets or clears individual flags. Separately, a graphic follows the mouse on every move even when it is not draggable or no button is held. Draggable should always track Selected, and a graphic should move only while it is being dragged with the left button.

Today the StateFlags setter and the per-flag setter both compare the old and new Selected bit. When Selected changes, they raise _OnGraphicStateChanged(GraphicStateFlags.Selected) and do nothing else. Only when Selected is unchanged do they run the block that clears Draggable when Selected is off and sets it when Selected is on. So the one transition that most needs a resync, selecting or deselecting, skips it. That is the root of the stale Draggable state. The comments even describe the skip as intended, but it is the bug.

The fix I want is to keep raising the event only on a real Selected transition, and to run the Draggable sync unconditionally after it. I considered putting the sync inside the transition branch as well. Running it every time is simpler, costs nothing, and means any other flag write that happens to touch Draggable still ends up consistent with Selected. Both setters get the same treatment so they keep following the same rule, and their comments change to say so. One edge case worth noting is ordering. The event fires before the sync, so a handler that reads graphicState inside the event may still see the old Draggable bit. That is probably acceptable, but listeners are worth a look.

In the StateFlags setter, removing the else also lets me drop one closing brace. The setter's braces have to line up afterward.

OnMouseMove has a stray assignment after the nested ifs. The outer if governs only the inner block, so graphicPosition = e.Location runs on every move no matter the state. The existing comment calls that deliberate, but it contradicts the Draggable concept. I remove the assignment and rewrite the comment to say the position follows the mouse only while a draggable graphic is moved with the left button.

Tests should pin down four things. Selecting through either setter leaves Draggable set, and deselecting clears it. The event fires exactly once per Selected transition and not on other flag changes. A mouse move without Draggable, or without the left button, leaves graphicPosition unchanged.